The document service's message contracts, including the person-documents response, declare their XML wrapper and body namespaces under a placeholder vendor domain rather than the product's own Services85 namespace. Clients built against the real service contract expect the product namespace, so these messages fail to match. Every document-service message should use the product namespace.

Right now GetPersonDocumentsResponse sets both the MessageContract WrapperNamespace and the MessageBodyMember Namespace on its Document[] Response to the placeholder vendor namespace. Its sibling request and response contracts in the WcfDocumentService namespace repeat the same literal. Because the namespace string is typed into each attribute separately, every contract has to be corrected on its own. If I miss one, that message is serialized under the wrong namespace while its neighbours are right. The wrapper name, IsWrapped and Order all stay as they are.

A shared constant is tempting, given how often the string repeats. But every sibling contract uses literals, so I'll keep literals and change each one in place. That keeps this a pure namespace correction. Within each class, the wrapper and the body member must carry the same namespace. Otherwise the Response element lands in a different namespace from its wrapper and clients won't bind it. The base types SoWcfResponse and SoWcfAuthenticatedRequest, the service contract's own Namespace, and any Action strings probably carry the old value too and still need a look. A test should serialize a GetPersonDocumentsResponse and pin down the root element's name and namespace, plus the Response child's namespace. It should also check that no contract type in the assembly still uses the placeholder namespace.